In the FT1A function-block simulator, a freshly created program stops scanning as soon as I0 turns on, as if I0 were a stop input. A timer block whose preset is a plain constant, such as 3, never times out. Simulator faults also disappear without a trace. New programs should have no stop or reset input, and constant presets should behave like register presets. The simulation tests should cover both.

The settings image for a new program is a zeroed byte array. A stop or reset input value of 0 probably reads as I0, and 255 is what the run/stop page stores for an unused input. So I will initialize both to 0xFF rather than special-case I0 in the simulator.

The constant-preset failure is different. The property sheet stores a constant preset such as 3, and it is downloaded into the timer's preset table. The FBD timer blocks name that table by their device type, Timer, but the simulator's preset write only accepts TimerPreset, so the value never arrives. I will accept Timer there as well. In the online layer, a block's own timer or counter ("T0", "C0") asked for its preset should resolve to TimerPreset or CounterPreset. I am not renaming what the blocks emit, because that could ripple through the download code. The scan loop's catch-all swallows every non-simulation exception. It should log to the error log before restarting, while keeping the restart.

For tests, the existing I0 → Q0 test should assert that RunStopCheck is false after I0 turns on, before the next scan runs. The on-delay timer test becomes a theory run with both "D0010" and "3". It checks that Q1 stays off until I0 has been on for 0.3 s with the 100 ms unit, and that the current value then reads 3. The counter mapping probably deserves a similar test later.